The switch effect's Case and the if effect's Branch each carry their own copy of the same serialization code: an expression plus a list of effects, written and read by hand. The copies can drift apart when one is fixed and the other is not. I want one shared place for this handling. The saved member names ("Value", "Test", "Effects") must stay the same so existing data still loads.

Case today derives from ProtoObject and implements IBFSerializable and IBFSerializablePackageID. It declares its own Effects list, VERSION returning 0 and a null PackageID. Its Serialize writes "Value" and "Effects" when they are non-null, and its Deserialize switches on those names and passes anything else to base. Branch in the if effect is the same code, except the expression is Test, stored under "Test". I will pull this into an abstract Guarded class nested in IfEffect. Guarded owns Effects, the PackageID, Serialize and Deserialize, and each subclass supplies only GuardName and a Guard property mapped onto its own field. The public Value and Test fields stay, with their ProtoSchema attributes, so parsing and callers are unaffected. I prefer overriding a name and accessor over a shared renamed field, because a shared field would change the serialized member names.

Guarded does not declare VERSION. I still need to check that the interface member is satisfied elsewhere and that it still reports 0. Otherwise the version written for Case and Branch changes. Case now depends on IfEffect being reachable from the switch effect's file. A test should round-trip a Case and a Branch, with and without a null guard. It should confirm the member names on the wire and that unknown members still reach ProtoObject.